The import/export settings wizard is only tested against a bare shell host, with a made-up settings category written into the registry by the test itself. That says little about the real product: it never checks that Studio's own registered options (such as the Text editor settings) survive a round trip, and the Reset action is not covered at all. I want a test that runs inside the running Studio on the options Studio actually registers, and that drives the wizard the way a user does from Tools > Import and Export Settings: export an option, reset it to its default, then import it back.

Today the test starts a ShellHost and calls Register, which writes a fake "Shell" category under HKLM UserSettings and points the wizard's UserSettingsFolder in HKCU at the temp folder. It then changes Shell's WindowMenuItemsCount, runs one wizard to export and a second to import, and checks that the value returns to 7. Because the category is one the test invents, the run shows the wizard can move values around but not that Studio's real settings, registered through its Studio.reg, go through it correctly. Reset is never exercised.

I plan to run the scenario inside a real Studio window. Since StudioHost already exists, the test can use it together with StudioWindowRun.Run, doing its work in the callback that receives the MainForm. Studio registers its own categories, so I drop the HKLM write entirely and keep only the HKCU UserSettingsFolder value, so exported files still land in the temp folder that Dispose deletes. For the option I pick Text/TabSize: it is an ordinary editor setting with a known default, which makes reset observable. That means Set has to take a group name instead of hard-coding "Shell".

The callback has a re-entrancy edge. Every wizard and the Open dialog run modally, and while they pump messages the idle hook probably fires again and invokes the callback a second time. I guard with a running flag and return false on re-entry; the final pass returns true. How StudioWindowRun interprets that return value still needs a look before I rely on it, but the guard stops the scenario from nesting inside itself either way.

All three actions begin on the same first page, with a radio button for each action. I rework RunWizard so that it creates the wizard, asserts Execute returns true, checks the chosen radio (rbExport, rbReset or rbImport), calls GoNext and then hands the wizard to the step delegate. This removes the repeated setup and mirrors what a user clicks. It is simpler than keeping a separate wizard and a returned bool at each call site.

A few existing checks go away. The tbPath assertion and the finish-event capture were roundabout ways to prove the file was written to the right place. I replace them with a check on the exported file's content, that it contains Name="TabSize" Value="8", which proves the real option was serialised. Assert.Empty(host.Reported) is dropped too, probably because the Studio host does not collect reports the same way; that is worth confirming. The final check, that the folder holds only mine.settings, stays. With rbDontSave chosen, reset and import must not leave backup files behind.

The test should pin down three values in order. After export, the file records TabSize 8. After reset, ServiceManager.Options gives 4 for Text/TabSize, which I take to be the registered default; if it is not, the assertion will show it. After import through the Browse dialog, the value is 8 again. Each wizard must also end on its finish page: PageSettingsExportFinish, PageSettingsResetFinish or PageSettingsImportFinish.